The planet overlay no longer matches the shared APIs it calls. The resource-type check uses an enum member that is not the "no resource" value. The sprite lookups do not say which size to load. The planet name call does not pass the argument that getFriendlyName now takes. The overlay should compile against these APIs again and show its small icons and names the same way the planet popup does.

Today PlanetOverlay compares m_planet.resourceType against eResourceType.NONE and calls getFriendlyName() with no arguments. It calls GameData.getSprite with only a name for the planet type icon and the owner race icon. The shared APIs have settled on eResourceType.None for "no resource", and PlanetPopup and InboxElement now call getSprite with a name, -1 and an eSpriteSize value. CWUtil.getPlayerRankSprite also shows getSprite taking an index and a size. These icons are small UI elements, so eSpriteSize.Small fits, and -1 probably means "no indexed variant" in the same way the rank sprite passes a rank. For the friendly name I pass false to match PlanetPopup. I have not checked what that flag controls, so its meaning needs a look before I rely on it.

I am not adding a local overload or a wrapper around getSprite. Following the same explicit form the popup uses keeps the call sites consistent. A test should pin down three cases: a planet with resourceType None keeps the base icon id, a planet with a resource gets the lowercase suffix, and the scavenger race icon still resolves at small size.